A tap on the garage button while the lobby's tutorials are running breaks the tutorial flow. The garage and paint completions get confused, and the play tutorial that starts in the garage blocks the screen. The garage tutorial should be recorded as done, the player should keep control, and the play tutorial should finish once back in the lobby.

ZpTutorial_GARAGE reports completion twice, first for GARAGE and then for PAINT. Before the second TUTORIAL_COMPLETE it switches m_eTutorialType to PAINT. The GARAGE reply arrives after that switch, so it is matched against PAINT. That probably mismatches, ends up in the "Tutorial not completed" path and never stores the garage's state. I'll override TutorialCompleted in the garage tutorial. A GARAGE reply that arrives while the type reads something else will call PlayerM.SetTutorialState for GARAGE_TUTORIAL and return. Everything else goes to the base. This is simpler than reordering the two completion calls or holding off the type switch, because the base matching stays untouched. Separately, ZpTutorial_PLAY turns on the GlobalGUI collider in Awake. When it starts in the garage, the screen is locked before the lobby exists. I'll drop that call and rely on the later wait for the lobby and its right menu.

The test drives online login, the gacha tutorial and then the garage tap, until the game is in MYROOM with the play tutorial running. It then taps back to the lobby until the tutorials are done. It checks that the collider is off, that GARAGE_TUTORIAL is no longer playable, that "Tutorial not completed" never appears in the log, and that no exception was thrown.